The FTP client misbehaves in several everyday situations. When a host name resolves to an IPv6 address first, connecting fails, because the control socket is IPv4-only. When a download or upload is refused by the server, the opened file stream and data socket stay open. After a listing, the server's closing reply is never consumed, so the next command reads the wrong reply. Parsing Unix or DOS listings can crash on size fields that are not numeric or on short, malformed lines. These should all be handled gracefully.

The control socket is created with AddressFamily.InterNetwork, but when the server string is not a literal address the code takes AddressList[0] from Dns.GetHostEntry. On dual-stack hosts that entry is often IPv6, and connecting an IPv4 socket to it fails. I want to pick the first IPv4 entry using Array.Find with a predicate on AddressFamily. If no IPv4 address exists, Find returns null. That case still needs a look in the code that follows, probably as a clearer error.

In the transfer paths, a rejected RETR-style command (a reply other than 150 or 125) or a rejected STOR-style command (a reply other than 125 or 150) either throws or returns, and leaves `st` and `socketData` open. Both must be closed before the throwExceptions branch so they are released on either path. The listing method closes socketData, but it never reads the transfer-complete reply. That reply then stays queued and shifts every later command's reply by one, so I call ReadReply after closing. The method's r variable probably already exists for this. In Unix listing parsing, Convert.ToInt32 on the size substring can throw on odd entries. Wrapping it and skipping the line with continue matches how the loop already skips lines. For DOS listings, raising the skip threshold from an empty line to under 30 characters keeps short lines out of the fixed-column parsing.

Tests should cover several cases. One is a host resolving to IPv6 then IPv4, where the IPv4 address must be chosen. Another is a refused transfer, after which the file handle must be released. A third is two listings in a row, where the second must get its own replies. The last is listings with a bad size field or a truncated DOS line, which must be skipped without an exception.